In town, once the Altar is levelled up, later Altar activity (two heroes pairing there until the egg button appears) shifts the town's right wall. The town's width should stay where the upgrade set it, so nothing moves unexpectedly during hero pairing at the Altar.

The existing test creates a new town, clicks Altar and then LevelUp_Button, ages the first hero to 10, and adds a recruit. It then waits up to 60 for UIController.Instance.BtnCreateEgg to be active and checks that Altar.hero1 and Altar.hero2 are both set. The upgrade widens the town, so the right wall's x position just after levelling up is the width we want to keep. The flaw is probably that something in the pairing flow triggers wallAutoAdapter to recompute and move Wall_R again. I still need to trace which call does this before I decide where the fix goes.

For the test, I record MainController.Instance.wallAutoAdapter.Wall_R.transform.position.x right after the level-up click. That way the widening caused by the upgrade is already counted in the baseline. After the egg button appears and both heroes are assigned, I assert the x position is exactly equal to that baseline. This ties the check to everything after the level-up, including the pairing sequence, and not to the upgrade itself.